The server's message service offers only the synchronous Excute call, so clients using the Begin/End asynchronous calling style cannot reach it. An asynchronous way to send a message is wanted, returning exactly what Excute returns and running in the caller's session.

Today the service exposes only Excute, which takes a CompositeType and returns one. When something fails it appears to hand back an empty CompositeType rather than throw. I want a BeginExcute/EndExcute pair. I will not push the work onto a pool thread with Task.Run. The login context the BO code reads is probably bound to the current call, so I run Excute synchronously inside BeginExcute. I then complete a TaskCompletionSource created with the caller's state, so AsyncState is what the caller passed. I invoke the callback only when it is not null, and I return the completed task as the IAsyncResult. EndExcute casts it back to Task<CompositeType> and reads Result.

The service contract interface probably needs a matching asynchronous operation declared, and that still needs a look. Other files now refer to AppContext, which on newer frameworks can clash with System.AppContext. So I add a using alias that points AppContext at the Cyroto one. A test should check several things: the callback fires exactly once, the result is already completed, AsyncState matches the state passed in, and EndExcute returns the same data that Excute would.